The sync service sometimes reports success, or shows an error left over from an earlier run, when a sync has actually failed. The three entry points PushV2Tables, FastPushForWebview and FastPullOnlyClientsAndParties can inherit error text, the message-append count and the aborted state from a previous run. Some event-upload failures and caught exceptions are logged but never reach the returned message or result flag. Separately, a queued retry reminder for one function blocks scheduling a reminder for a different function. Each run should report its own outcome, and each function should be able to queue its own reminder.

Right now the error accumulator fields (_errorMessage, _messageAppendedCount, _isSyncAborted) are instance state that PushV2Tables, FastPushForWebview and FastPullOnlyClientsAndParties never reset before they start work. Whatever an earlier sync left there carries into the next one. That can make a clean run look failed, or, through a stale abort flag, cut a run short. I'll reset all three fields at the top of each of these methods, before the Task.Run, so each call starts clean. Moving the reset into a shared helper is possible, but three short, explicit assignments per method are easy to read and keep the change local.

In the event-upload section, the catch blocks only call Analytics.Track, so the local message keeps whatever it held, possibly nothing, and the caller sees no failure. I'll set message to Localization.AppResources.SyncAllData_synchronizationFailed in those catches. The call to UplaodEvent(ev) currently throws away the string it returns. I'll capture that string and overwrite message only when it is non-empty, so an empty success result does not wipe an earlier message. The exception path further down that sets resp is similar: the catch logs and leaves resp unchanged. I'll set resp to false there so a thrown exception counts as a failure. The odd spelling of UplaodEvent stays as it is, since renaming it would reach beyond this file.

SetWhenFunctionStartsAgain checks ListQueue only by date, as its own comment says. As a result, any queued entry dated on or before the target day blocks a reminder for an unrelated function. I'll add a match on FunctionToCall.Equals(functionName), so only an entry for the same function suppresses the new one, and I'll reword the comment to match. Equals is an ordinal, case-sensitive comparison. The function names that get queued probably come from fixed call sites, but that still needs a look. If FunctionToCall could ever be null on an entry, the call would throw, so I need to check how queue entries are built.

Tests should cover these cases. Running a sync after a failed one must not keep the old error text or abort state. An exception during an event upload, or a non-empty message returned from UplaodEvent, must show up in the result. An exception in the resp path must give false. For the queue, an existing entry for function A must not stop a reminder for function B. An entry for A on or before the target date must still stop a second reminder for A.